The command-buffer editor has several gaps. Starting a fresh buffer throws away what the kernel already holds in its command buffer and leaves only one empty line. The cursor's character position is not reset either. Replace-all skips any further matches on a line once it has replaced the first one. When the active statement changes, the dialog page and listeners such as the statement mask are not told, so they show stale data. Typed or dropped text may not repaint promptly. The editor should load the kernel's lines with their DB addresses, replace every match, and keep dependent views in step.

When keep is false, NewCmdBuf calls DeleteAll and then AllocOneLine, so the editor always opens empty even if the kernel's command buffer holds statements. I want to fill it from _CmdBuf instead. I call AccFirst, then read each string and append a GKQStatement built from ThisDBA and that string, so every line keeps its real DB address. The kernel wrapper has no way to step through its lines yet, so I add NextString there as a thin call that returns false past the last line. I keep AllocOneLine afterwards. The doc comment I'm writing says an empty buffer gets one empty line, so I still need to check that AllocOneLine only adds a line when the buffer has none. I also set ActiveCharPos to 0 alongside ActiveLine = 1, because the old position could point past the end of the new first line.

Loading real addresses breaks ApnOneLine. It creates every new line with DBA 1, which would clash with the loaded statements. It should use 1 only when Lines is 0 and otherwise the last valid statement's DBA plus one.

In replace-all, the loop runs ReplaceAtCursor and then FindNextStringDown. Because of that, a second match on the same line is probably never found. FindStringInLine always searches from position 0, so it cannot resume mid-line. I give it an optional start offset, defaulting to 0 so existing callers behave as before. The loop first tries the current line from ActiveCharPos plus the length of the replacement text, or of `what` when `by` is null, and only then falls back to searching further down. Skipping past the inserted text stops the loop from re-matching text it just wrote, for example when `by` contains `what`. This assumes ReplaceAtCursor leaves ActiveCharPos at the start of the replaced text, which I should confirm. String.IndexOf throws if the start index is greater than the string's length, so I guard with from <= s.Length and treat anything beyond that as not found.

TryFindSymbol already runs whenever the active statement is looked at, which makes it a natural single place to call _CmdDialogPage.MustUpdate() and to raise LSEActiveLineChanged with the statement. I do both before the GetSymbol early return, so listeners are updated even when a statement has no symbol. Putting it here avoids scattering notifications across every cursor-moving path.

In OnKeyDown, OnKeyPress and the drop handler, I clear _UpdDelayed just before PaintActiveLine, so an edit is never left waiting on a deferred update.

Tests should check the following. A fresh buffer shows the kernel's lines with their DBAs, and the cursor is at line 1, position 0. An empty kernel buffer yields exactly one line. An appended line gets the last DBA plus one. Replace-all handles several matches on one line. A replacement that contains the search text terminates. The active-line event fires with the right statement when the cursor moves.